The core ElreVia namespaces (Core, Core.Objects, Core.Views, Core.Commands, Core.UndoManager, DeviceEditor and similar) now live under PELTELOR rather than _3S. This safety file still imports them by their old names, so it no longer resolves against the renamed assemblies. It needs to build against the new namespaces.

This file opens with using directives for _3S.ElreVia.Core, Core.Objects, Core.Views, Core.Commands, Core.UndoManager and DeviceEditor. Those namespaces have moved under the PELTELOR root, and the sibling files in this safety project are being switched over the same way. The cause is the namespace rename, not anything in this file's logic. So I only repoint those six imports to PELTELOR.ElreVia.

The SafetyChecker imports, CodeChecker and InputAssistant, stay on _3S, as CodeChecker does in the other files. I could try a blanket rename of every _3S.ElreVia, but the project still has mixed ownership. Its own namespace stays _3S.ElreVia.Safety, and some Safety sub-namespaces such as POU and LogicalIO move while others don't. So each import has to match where its namespace actually lives now. I should check that nothing in the body spells out a fully qualified _3S.ElreVia.Core type name. A compile of the whole project is the real test: every type referenced here must resolve without ambiguity between the two roots.